The renewal test for a fleet expiring this month stops at the fleet page. It proves that the renewal reaches the account and fleet pages, but nothing shows that a renewal can be finished. It should go on through the rest of the renewal: the fleet saved for the next registration year, the distance given, the weight groups, billing, and payment in cash at the cart. It should then confirm that the renewal's supplement ends closed, its invoice is paid, and the tractor's credential is requested. Without this, a break anywhere later in the renewal path goes unnoticed.

Today the test A_fleet_expiring_this_month_goes_on_to_its_renewals_account_and_fleet_pages opens the paid fleet 500024 with its expiry moved to this month. It walks the renewal through the account page to the fleet page, presses Proceed and asserts that there are no messages. That is where it ends. The renewal itself is never saved, distanced, billed or paid, so the test's name is accurate, but it does not prove that a renewal can be finished.

I want to carry the test to the end, so I am renaming it to say that the fleet is renewed on its supplement, billed and paid. After Proceed, pressing Button_Proceed should save the fleet for the next registration year. That should land on the MileageDetail page with the message "[I] The fleet is saved for its new registration year." At that point I can check the renewal's supplement in MCS_IR_SUP. It is the RWC row for account 500024, and its FL_EXP_CCYY should be this year plus one. It should be SUP_NBR 0 and open ("O"), and the vehicle row in MCS_IR_VEH_SUP for that year should carry SRVC_TYPE_IND RWC. For the distance I reuse the shape the billing tests use: DistanceType A, with OH at 60000 and IN at 40000 posted as MileageDataVMList entries through the AGR button. Then btnNext should take me to WeightGroupDetails, where last year's group 1 should still stand.

The remaining steps are billing the supplement, putting its invoice in a cart and paying it in cash at 004's cart. The helper billedAndPaidInCash already does all of that, so I want to reuse it rather than write the flow again. The difficulty is how it finds the invoice. It selects INVOICE_NBR from MCS_IR_SUP by ACCOUNT_NBR and SUP_NBR only. A renewal's supplement is SUP_NBR 0 of the new year, and the fleet probably also has a SUP_NBR 0 row for the current year. That query can then return more than one row, and Scalar would take whichever comes first, possibly the old year's invoice. The helper needs the registration year as a filter as well.

I could write a separate helper for renewals, or always pass a year. But the other callers bill supplements in a single year, and their queries are correct as they stand. An optional year parameter that defaults to null adds "AND FL_EXP_CCYY = year" only when a year is given, so every existing call keeps exactly the same SQL. The year is already a string read from the database, so it goes into the query just as the account and supplement numbers do.

After payment I expect the invoice's INVOICE_STATUS to be "P" and the user to be back on MainMenu. The messages should contain "[I] Credentials requested for 1 vehicle(s): 0 assigned, 1 not assigned." I use Contains there rather than Equal, because other messages may appear alongside it. The renewal's supplement for the new year should now be closed ("C").

One edge is the year itself. I assert that it is DateTime.Today.Year + 1, which holds because the fleet is made to expire this month. That is worth pinning down, because a renewal saved to the wrong year would otherwise pass every later check quietly. The assertions on the supplement's state, open after the save and closed after payment, together with the paid invoice and the credential message, are what show the renewal was really completed rather than only billed.